The player graphics code picks hand positions and sets Facing by comparing currentSpriteIndex against bare numbers 0 to 3. Nothing in that code says which number means which direction, and if the SpriteDirection order or the sprite sets ever change, the comparisons drift silently. Each direction check should be tied visibly to the direction it handles, so the code reads clearly and stays correct. This fits the wider cleanup of magic indices across the project.

Right now the sprite update takes headSpriteSet and bodySpriteSet entries at currentSpriteIndex. It then runs four separate checks against the literals 3, 0, 1 and 2. Each branch moves handLeft and handRight by multiples of defaultHandsXOffset and assigns the matching SpriteDirection to Facing: 3 goes with UP, 0 with DOWN, 1 with LEFT and 2 with RIGHT. So the code already assumes the enum values line up with those numbers. That pairing is probably the enum's declaration order, though I should confirm it before relying on it. If I compare against (int)SpriteDirection.UP and the others, the assumption shows up in the code itself. A reorder of the enum would then move all four checks together instead of breaking them quietly.

I could turn currentSpriteIndex into a SpriteDirection, or fold the four ifs into a switch. But the index also addresses the sprite arrays, so it stays an int, and I keep the change to the comparisons alone. The cast adds no runtime cost and changes no behaviour, as long as the enum really is DOWN=0, LEFT=1, RIGHT=2, UP=3. The sprite array order in the inspector must match the same order. A test should set each index and check that Facing and both hand localPositions come out as before. Other files get the same treatment with Room.Buddy, PlayerData.BodyParts and Mathf.Deg2Rad.